The crit-damage calculations in the Manster class use opaque local names: `temdamage` in one place, and `dlrg` and `dlrgg` in two others. Anyone reading these blocks has to work out the arithmetic before they can tell that one value is the crit chance above 100 and the other is the total crit-damage bonus fraction. I want these locals renamed so their meaning is obvious and all three crit sites use the same vocabulary. Damage numbers must not change at all. This is purely a readability cleanup, so future balance tweaks are easier to review.

There are three places in Manster that compute crit damage. In the first, a local called `temdamage` holds the crit-damage bonus. It sums the `SX访问器_暴击伤害加成` values from the weapon, helmet, hand and eye attributes plus `playerSkill.DL * 0.2f`, divides by 100, and subtracts `remTakeCirtDamage`, which is capped at 0.69 just above. It is then used as `cirtDamage = takeDamage * (0.5f + temdamage)`. In the other two places, `dlrg` is `_player.Cirt - 100f` floored at zero, and `dlrgg` is the same equipment-plus-skill sum with `dlrg` added before dividing by 100f. That value feeds both `cirtINT` and the accumulation into `cirtINT1`.

The problem is only naming. `temdamage` reads like a temporary damage amount, but it is a bonus fraction that gets added to the 0.5 base multiplier. `dlrg` and `dlrgg` carry no meaning a reader can recover, and nothing suggests they are the overflow crit chance and the resulting bonus. The nearby comments explain the intent, for example that 120 crit adds 20%. The variable names should say the same thing.

I'll call the fraction `cirtBonus` at all three sites and the overflow `overCirt`. I'm deliberately keeping the existing "Cirt" spelling used by `_player.Cirt`, `cirtDamage` and `cirtINT`. Spelling it "crit" in new names would leave the file with two spellings of one concept. I also considered pulling the repeated equipment sum into a shared helper, since it appears three times. That would change structure rather than just names, though. The sites also differ in ways a helper would have to handle: the first subtracts resistance and has no overflow term, while the other two include overflow and subtract no resistance. I'm leaving the formulas exactly as they are, and any consolidation or reconciliation of that difference belongs in a separate change.

The main risk in a C# rename is scope. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that nothing named `cirtBonus` or `overCirt` already exists in the surrounding methods or blocks at each of the three sites. Each new name has to live in a block that doesn't overlap another declaration of the same name. Each site currently declares its own local inside its own block, so reusing `cirtBonus` across them should be fine, but I'll check the enclosing methods around the first site and the blocks around the other two. I also have to replace every use inside each block, including the `cirtINT1 +=` line, so no stale reference to `dlrgg` survives and breaks compilation.

Nothing outside these blocks should need to change. These are locals, so no other class can see them. The comments already describe the behaviour in words and stay accurate. The expression shapes, the `(int)` truncations and the `0.5f` base remain identical, so the computed values are the same bit for bit.

For verification, a test should pin the damage outputs to their current values. At the first site, set a known equipment bonus, `DL`, and a `remTakeCirtDamage` above 0.69 so the clamp applies, then assert `cirtDamage`. At the other two sites, cover Cirt below 100, where the overflow floors to zero, and above 100, such as 120 adding 20 points. Assert both `cirtINT` and the increment to `cirtINT1`. Results before and after the rename should match exactly.